Loading transmitter models throws a duplicate-key error when more than one model has no LoggerWare database index, because they all share the same RDL id. Models without an index should still load and be found by ID, name and system code, just not by RDL id.

Right now the loop over dataContext.TransmitterModels sets t.RdlId from LoggerWareDatabaseIndex only when the index is non-null, but it always adds the model to ListByRdlId. A model with a null index keeps RdlId 0, so a second such model makes ListByRdlId.Add throw on the duplicate key 0, and loading fails. I could give null-index models some synthetic RdlId instead, but any made-up value might clash with a real index, and the truncating short cast already maps large indexes into the same range. The cleaner fix is to add to ListByRdlId only when the index is non-null and to update the comment to say that. ListById, ListByName and ListBySystemCode are unchanged.

This is not a full fix. Two real indexes that truncate to the same short (70000 and 4464, say) still collide, and a model whose actual index is 0 still works. Callers that look up RdlId 0 probably need a look, because they will no longer find null-index models. A test should load two models with null indexes and check that loading succeeds and that neither appears in ListByRdlId.